The Import dialog fills its whole body with the main panel. That panel holds the user control laid out by the dialog's layout handler. There is nowhere to put a navigation or overview pane next to that content. We want the Import dialog body split vertically: a left pane about 150 pixels wide, with the existing main content on the right. The button bar and status strip stay as they are. The Export dialog should get the same arrangement so the two dialogs look and behave alike.

Right now the constructor passes m_Panel_Main to MyLayoutHandler as the host for the Row1_Col2 user control. OnMyInitComponents docks that panel to fill and adds it straight to the form's Controls, next to m_Panel_Btn and m_StatusStrip. So the content area is one undivided surface, and nothing gives a second region beside it. The fix is to insert a vertically oriented SplitContainer between the form and the main panel. It docks to fill, its splitter distance is 150, and m_Panel_Main goes into Panel2. The form then adds the splitter in place of the panel.

I nest the existing panel rather than replacing it with the split's Panel2. That way the layout handler keeps receiving m_Panel_Main unchanged, and the user control placement code needs no changes. Panel1 stays empty for now. The split must also be registered with the dialog base before InitDialog runs, which is why I call BindDialogCtrls(m_VerSplit) right after setting Data.p_Form in the constructor. What that binding does exactly, probably for layout persistence or themeing, still needs a look. The Export dialog has the same structure and gets the identical change.

Edge cases: the SplitterDistance is set before the container is sized by docking. If the initial size is too small for 150 plus the panel minimums, this may throw or clamp, so it needs checking at the dialog's minimum size. Dock order also matters, because the fill-docked split is added before the button panel and status strip, as the panel was before. A test should open the Import and Export dialogs and confirm m_Panel_Main's parent is the split's Panel2. It should also confirm the user control still sits inside that panel, and that OK and Cancel still close the dialog with the right result.